The access-control model classes that load SAML identity providers, users, authentication methods and catalog objects are full of redundant casts. Lists get cast to java.util.List before calling clear, add or addAll. A freshly created SamlIdentityProvider is cast back to its own type. A prepared statement is cast to Statement just to close it. Arguments are cast to object before being passed. All this noise makes the code hard to read and review. It should be cleaned up so the intent is visible, with no change to what is loaded, replaced, cleared or reported as set.

In the SAML provider loading code, each result-set row becomes a SamlIdentityProvider created through AccesscontrolFactory.eINSTANCE. The result of createSamlIdentityProvider is cast back to SamlIdentityProvider even though that is presumably already its declared type. It is then appended through ((java.util.List)this.getIdentityProviders()).add. The finally block closes the statement with ((Statement)preparedStatement).close(). In eSet, eUnset and eIsSet for feature 0, the list is cast to java.util.List again before clear, addAll and isEmpty. These casts change nothing at runtime. They only obscure that everything works on the same identity-provider list.

I plan to drop each cast where the declared type already offers the member I call. getIdentityProviders() presumably returns an EList, which extends java.util.List. PreparedStatement is a Statement, so close() resolves directly. One cast I leave alone is (java.util.Collection)newValue in eSet, because newValue arrives as object and addAll needs a Collection. In eIsSet, the null check on identityProviders has to stay ahead of isEmpty, since a list that was never created counts as unset. The same cleanup applies in the sibling classes: authentication methods, the users cache, deploy results and catalog objects. There the (object) casts on arguments and the InternalEObject cast on `this` in the EObjectResolvingEList constructors also go. For each one I still need to confirm that overload resolution picks the same method once the cast is gone.

Nothing here should change behaviour, so tests should pin down what exists today. Loading SAML providers should still add one provider per row, with name, issuer and subject read from the same ordinal-plus-one columns. eSet on feature 0 should leave exactly the given collection. eUnset should empty the list. eIsSet should return false for both a null list and an empty one.